Moving a bird to a pen quietly fails in a misleading way. When a pen is chosen but looking it up fails, the user is told no pen was selected, so a lookup failure looks like their own mistake. The real failure should be shown instead.

Right now the move-bird handler calls Pen.FindByName(new_pen) inside a try whose catch swallows every exception. That leaves newPen null, and the check that follows treats a null pen the same as an empty selection and reports that no pen is selected. That message is right when new_pen is empty, but wrong when the user did pick a pen and the lookup failed. The user gets a misleading prompt and has no hint of the real cause.

I'll keep the swallow-and-fall-through path only for an empty new_pen. When new_pen has text, I'll show an error box titled "Move Bird" that says "Failed to move bird." and gives the exception message, then return before anything else runs. I'm not narrowing the catch to specific exception types, because any lookup failure for a named pen should surface. I'll update the comment to match. A test should check that an empty selection still gets the "no pen selected" message, and that a named pen whose lookup throws shows the error box and leaves the bird where it was.